In the touch screen mode settings code, two statements that re-enable `panelTouchScreenMode` end with a doubled semicolon. Both are harmless, but they look like typos and add noise. The stray empty statements should be cleaned up so the code reads cleanly, without changing any behavior.

There are two places that hide the `Loading` indicator and re-enable `panelTouchScreenMode`. One is the failure path that shows the `Msg_ChangeModeFail` message box. The other runs inside the `Dispatcher.BeginInvoke` callback. In both, the assignment `panelTouchScreenMode.IsEnabled = true; ;` carries an extra semicolon. C# parses that second semicolon as an empty statement, so it compiles and does nothing. Analyzers may still flag it, and a reader could take it for a leftover from a deleted statement.

The fix is only to remove the redundant semicolon in each spot. Statement order, the `_SettingChangedEvent` null check and the event raise all stay exactly as they are. I won't restructure the surrounding blocks or merge the two similar paths, since that goes beyond a cleanup. Behavior is identical, so there is nothing new for a test to pin down. The only check needed is that the project still builds.